In LevelEnd, SetScoreBar declares a local named the same as the targetScore field and has to reach the field through this. The other names, score2 and scorebar, say nothing about what they hold. Rename things so the method reads clearly. The score bar must fill exactly as it does now.

SetScoreBar takes the points still needed, which is the targetScore field minus the "GamecurrentScore" PlayerPrefs value. It takes the points gained, which is the passed score minus that same value. It divides gained by needed and sets the result as the x of ScoreBar.clipTopRight, with 1 as the y. The trouble is that the local float is also called targetScore and hides the field. That is why the code needs this.targetScore, and a later edit could easily read the local when it meant the field. I will rename the locals to needed and gained, which removes the shadowing and makes the ratio obvious. The intermediate scorebar variable can go, and the division can sit inline.

This is a pure rename, so the arithmetic must stay identical. The division is still float divided by float. That means needed being zero still gives infinity or NaN rather than an exception, as it does today. I am leaving that as it is. A quick check should confirm that clipTopRight.x comes out the same for a few score and target pairs.